The monthly declarations job has no scheduled run that actually goes to the portal. On each run it should check, for every active company with e.firma, the most recent monthly period that is already due. It should only touch companies whose cell for that month is still unreviewed, failed, or has something pending. Each such company gets one automatic attempt, and companies are handled one after another. The job must not collide with a manual check on the same company. If the portal keeps returning its entry error page for several companies in a row, the run should stop instead of hammering it.

Right now the job class only holds its dependencies (`_portal`, `_intentos`, `_db`) and the helpers for picking companies and judging a cell: `EmpresasActivasAsync`, `EstadoSiDebeIntentarseAsync` and the `SinIntento` set. Nothing walks the companies and runs attempts. I'm adding an `EjecutarAsync` for Hangfire with the same shape I'm giving the DIOT, annual, buzón and IMSS jobs.

The period comes from `EvaluadorDeclaraciones.UltimoMensualVencido`, applied to today in Mexico time. I get that from `HoraMexico.DesdeUtc(_intentos.Ahora)` rather than the system clock, so tests can fix the date.

For each company, two steps happen inside `_intentos.EnCandadoAsync`: reading the cell, and creating the automatic pending attempt for that ejercicio and month. Otherwise a manual attempt could slip in between the check and the insert. If the state is null or in `SinIntento`, I skip the company.

I run each attempt inline instead of enqueueing one job per company. The `CorteErroresEntrada` counter only makes sense across a sequential run, and parallel jobs would keep hitting a portal that is already failing. After each attempt, `DebeCortarTrasAsync` decides whether to stop. If it says yes, I record the stop with `RegistrarCorteAutomaticoAsync` and return.

An unexpected exception from one company marks that attempt failed with `MarcarFallidoInesperadoAsync` and the loop moves on. The filter excludes cancellation, so shutdown still propagates. The method carries `[Queue(ServicioIntentosPortalSat.Cola)]` and `[AutomaticRetry(Attempts = 0)]`, so a failed run doesn't replay every company. The recurring-job registration that points at this method still needs a look.

Tests should pin down the following:
- Companies whose state is null or in `SinIntento` get no attempt.
- Created attempts carry origin `Automatico`, the computed ejercicio, and that month as both start and end.
- A throwing portal marks the attempt failed and processing continues.
- The stop condition halts the loop and records the stop.
- The period is derived from Mexico time near a month boundary.